The editor windows fail on some edge cases. Deleting an interaction that was never edited can fail. An example is a seat interaction with no sitting position. Deleting an interaction that has no target object can also fail. In both cases the entry should be removed cleanly, with no "GUI Error" printed. Lip-sync validation should also hold up in two cases. One is a morph mesh whose mesh has been cleared. The other is a blend shape index that is beyond the mesh's blend shapes.

The interaction list test currently stops after deleting the door interaction. It then checks that one interaction is left and that the DoorInteractionConfig is gone from Item/Door. The remaining seat interaction was never edited, so it has no sitting position. Removing it probably touches that missing data. The "click X" on an interaction added without any object probably fails the same way, with the window printing a GUI error. I want the tests to cover both cases. After clicking X on the seat, InteractionsObj should be empty and Item/Seat should have no SittingInteractionConfig. After adding a DOOR interaction with no object and removing it, the list should be empty again. Throughout, nothing should print "GUI Error".

For lip sync, I need to check two things. If the sharedMesh of the selected SkinnedMeshRenderer is set to null, the warning must still read "This Skinned Mesh Renderer doesn't have Blend Shapes!!!!" and must not break. If MorphMesh is Avatar/Body, which has a single blend shape, then BlendShapeIdForMorph = 1 is out of range. In that case IsCanDoLipSyncProcess must be false. Both checks are probably guards in the validation code: a null check on the mesh and a check of the index against the blend shape count, which still need a look. The existing check of the animator controller without clips stays afterward, so these cases must not stop that later message from appearing.